The check-in sound test no longer matches how the check-in screen behaves. A single Enter in the card number box now checks the member in. A member with no plan is refused with its sound, and the refused visit is still recorded. The test should press Enter once and confirm that exactly one visit row exists for today. It should also stop copying native library files into the test run's assembly folder.

Right now the test sets card SND901 on a member and copies libwinmm.so from AppDomain.CurrentDomain.BaseDirectory to the folder of the shadow-copied CheckInScreen assembly. It then calls txtCardNumber_KeyDown with Enter twice, on the idea that the first Enter starts the check-in and the second commits it. That idea is out of date. With Enter now checking in (or refusing) in one step, a second Enter would probably run the flow again. For this plan-less member that means another refusal and another recorded visit, so the assertion that COUNT(*) in Checkin for this MemberID and today's DateIn equals 1 would no longer hold. I'll invoke the handler once and rewrite the comment to describe the single-step behaviour and the refusal sound.

I'm also dropping the File.Copy. Putting a native library beside the shadow copy is setup the test shouldn't own. I still need to confirm that PlaySound resolves without that copy under the xunit runner, and that the test project provides the library some other way. The try block, the UPDATE of the member before it and OpenMain stay as they are. The count assertion is the key check: one Enter must leave exactly one row, the refused visit, dated today.